Applying the currency reconversion ("Aplicar Reconversión Monetaria") to a natural-person return stored in old bolívares (VEB) does not rescale its amounts to bolívares fuertes. Copying a return triggers the conversion instead. Reconversion should convert the figures; copying should leave them as they are.

Right now, ConvertirMontoBsABsFSiAplica converts a non-zero amount only when the stored CodigoMoneda is "VEB" and the combo selects "VEF". It also needs one of two conditions: the form was entered to insert a substitute return, or mAction is eAccionSR.Copiar. Because of that, the reconversion menu action never reaches insDPN25.ConvertirBolivarABolivarFuerte, while a copy does rescale. I'll keep the substitute-return branch and replace the Copiar check with the action the reconversion uses, eAccionSR.Secret. That name is unclear, so I'll make the doc comment say plainly that it is the reconversion case. Zero amounts still skip the call.

The juridical-person form has the same guard, currently keyed to DefinirComo. It needs the matching fix, keyed to ReconversionMonetaria, so both forms behave alike. The conversion factor test also probably needs to expect 0.001 rather than 1000. A theory test over both return types should set CodigoMoneda to VEB, run the reconversion menu and store the return. It should then assert that CodigoMoneda is VEF and that 300,000 becomes 300.